The test fixtures reach the fake server's player state through `Server.Player` everywhere, next to the client's `Player.Instance` and `global::Server` types, which reads confusingly. Tests should get at the server-side player through one clear accessor on the test base, so the fixtures stay readable and independent of how the fake server holds its player.

Right now the energy test seeds `Energy`, `EnergyCap` and `EnergyBias` via `Server.Player`, and passes `Server.Player` into `global::Server.PlayerModules.ChangeEnergy`. The same pattern runs through the token, friend, currency and timeout tests. The word `Server` means the test's fake server field in one place and the `global::Server` namespace in another, and `Player` also names the client singleton. Every test is also tied to `Player` being a member of the fake server. I want a single `ServerPlayer` member on the shared test base so that how the fake server holds its player can change in one spot.

Only the way tests reach the player changes. `Server.Push` and `Server.RequestReceived` stay on the server object. Every test that touches `Server.Player` has to switch over, including those not open right now, or the build breaks. The assertions do not change: energy still reads 41 after the run and 50 after a +20 change held at the cap of 50. A passing suite is the check.